Right now, if even one producer plugin fails to construct, loading aborts and no plugins come back at all. One broken plugin should not take down the rest. Loading should return every plugin that constructs successfully and quietly leave out the ones that fail.

LoadPlugins currently maps FindPlugins(typeof(IProducerPlugin)) through Activate with LINQ and calls ToList. If any Activate call throws, the exception escapes, the partial results are lost, and the caller gets nothing. The doc comment already promises "the successfully constructed plugin instances", so the intent is per-type tolerance. I could wrap Activate in a lambda that returns null on failure and then filter out the nulls. A plain foreach with try/catch around each Activate call that adds only successes is clearer, though, and never lets a null slip into the list.

I'll catch Exception broadly, since constructor failures surface in many forms (reflection, missing dependencies). Any failures in FindPlugins itself still propagate, because only activation is guarded. Swallowing without logging hides problems, and it probably deserves a log later. A test should give two plugin types, one with a throwing constructor, and assert that the result holds just the working one. A second test should confirm that all-failing yields an empty list, not an exception.